When the VSAT block request call on the reports service finishes, its reply is ignored, so VSAT_Block_Req_Flag never reflects which facilities the broker has blocked or left open. The client should record each facility's flag from the reply, so blocked facilities are known to the rest of the program.

The module already handles other completed events from webRefReports, but nothing handles GetVSAT_BlockRequestCompleted, so the reply is dropped. The reply is a comma-separated string with one flag per facility, in the same order as the VSAT_Block_Req enum. An empty reply means every facility is open ("N"). Reading e.Result raises TargetInvocationException when the web call failed, so I catch that separately and log it, as the other handlers do.

I would rather not assign each member by hand, because that breaks whenever the enum grows. So I loop over the enum values, box VSAT_Block_Req_Flag into an Object, set each member by name with CallByName, and cast the result back. Two things still need a look. This only works if each enum member name matches a settable member of VSAT_Block_Request. It also assumes the enum values run from 0 with no gaps, since I use them as array indexes. If the reply is shorter than the enum, indexing throws; the catch logs it, and the global flags stay unchanged because I assign them only after the loop. Tests should check three cases: a full reply maps flags in order, an empty reply sets every flag to "N", and a short reply leaves the flags as they were and logs an error.